In ItemInMachineView, the private fields have confusing names. `_itemSpriteSprite` repeats itself, and `_speed` does not say what it controls. Rename them so each name states its purpose, without changing behaviour. This makes the view easier to read and maintain.

ItemInMachineView keeps the sprite taken from the ItemSprite in a field called `_itemSpriteSprite`. Setup assigns that sprite to both `image` and `fillImage`. A separate float, `_speed`, initialised to 180, drives the automation logo's rotation in Update while `_isAutomated` is true. The doubled "Sprite" in the first name reads like a typo. The bare `_speed` is ambiguous, because a machine view could just as well have a production speed, and the `_fastProduction` sprite sits nearby. I'm renaming them to `_itemSprite` and `_logoRotationSpeed`. I'm keeping them as private fields rather than inlining the constant, so the rotation rate stays in one named place.

Both fields are private, so every use is inside this class: the three uses in Setup and the one in Update. Other files probably don't touch them, though any scene or prefab data keyed to these names is worth a quick check. Neither field is marked [SerializeField], so no serialized values should be lost. The fill colour, the darkening Lerp and the `Time.deltaTime` scaling stay the same. Tests should confirm that the sprites are still assigned in Setup and that the logo rotates at 180 degrees per second.